The code that fills the outputs and inputs cable grids for a system reads its project connection through a member with an unreadable, meaningless name, JDMHBAIIIAJGNBELIIBDLGCIMPFIPJEHACFD. Nobody reading this code can tell what that member is for. Other forms and helpers across the codebase use the same kind of name for the same role. I want the member given a meaningful name everywhere it appears, so the connection source is obvious at a glance. Behaviour must not change at all: the same connection, the same queries, the same grid contents.

In this file, four collections get their connection name from JDMHBAIIIAJGNBELIIBDLGCIMPFIPJEHACFD.CurrentProjectConnection.Name before they load. Two are UnassignedCablesCollection instances and two are CablesCollection instances, split across the outputs and inputs regions. They filter on SRCSys or DestSys against the selected system's Sysname. The logic is fine. The problem is that the member name says nothing about its role, which is to supply the current project's connection, user and data access.

I'm renaming the member to workspace here and leaving every use otherwise untouched. That matches the naming already chosen in the other form that calls ClosePipeDocument and defines FollowCables. I'm not pulling the connection name into a local or adding a helper. That would be easy with four identical assignments, but it turns a pure rename into a behavioural refactor, and I want this to stay mechanical. The unreadable HFMDLGBKFDBMDBCJEINIEMNBHIALMEMFNAKA holding Sysname stays as is for now, because it is a separate concern.

The same member appears in many other files, and not all of them get the same new name. Some become workspace and some become vdBranch, depending on which class they live in. So the declaration, constructor arguments and callers such as CreateBlock's constructor all need renaming in step, and I still have to check each declaring class compiles. The build is the main check. Beyond that, a test should load cables for a known system name and confirm that both grids show the same rows, cable numbers and statuses as before. It should also check that an empty Sysname still leaves both grids unfilled.